Each time the fail screen's continue popup sets up its bottom motion character, a new "GoodJob" character appears on top of the old one. After repeated fails they pile up under continuePopup. There should only ever be one bottom character, replaced cleanly each time.

SetBottomMotionCharacter calls GOHelper.InstantiateCharacter to make a "GoodJob" character under continuePopup.transform and starts the looping "FAIL" animation on track 1. The result goes into a local variable and is never kept, so nothing ever destroys it. Every later call adds another instance at the same position, and they stack up. The class already has this pattern for fail_CHA: it is held in a field so the old character can be destroyed before the next is made.

I'll follow that pattern. I'll add a bottom_CHA field, destroy its gameObject if it is non-null, then assign the new instance and set its animation. Hiding or reusing the existing object would also work, but destroy-and-recreate matches fail_CHA and keeps the position and scale setup in one spot. If continuePopup itself is destroyed first, Unity's overloaded null check should make bottom_CHA compare as null, so the guard skips it. A test should open the popup several times and check that exactly one "GoodJob" child exists and it is playing "FAIL".